The comment above the gift's launch force claims the direction pick "leans right two times in one". The pick is an even split between left and right, so the comment misleads anyone tuning the throw. The comment should describe what the code actually does.

While the status is play, the code pushes rigidGift upward with a force of Random.Range(120, 300). It adds a sideways push of Random.Range(0, 15), whose direction comes from Random.Range(-1, 1) >= 0. The torque uses the same kind of sign pick. The integer overload excludes the max, so that pick returns only -1 or 0, each about equally often. Zero maps to Vector3.right and -1 to Vector3.left, which gives a fair 50/50 split. The comment's first half and its closing mapping are right, but the trailing "leans right two times in one..." contradicts them. It reads like a leftover from thinking the range also included 1.

The behaviour is what's wanted, so I leave the expressions and the torque line alone. I only rewrite the comment to keep the exclusive-max note and the 0-right, -1-left mapping, and drop the bias claim. Nothing else depends on this comment, and no test is needed for a comment-only fix.